The loop that splits a formula's text into operator-separated parts uses a variable named `ctr1`, right next to `ctr`. The name says nothing about what it holds, so the splitting logic is hard to follow and easy to get wrong. Make it readable without changing which parts are produced.

The loop walks `fullText` from index 1. Each time `IsFormulaOperator` matches a character, it stores the substring from `ctr1` up to that operator in `formulaParts` under key `ctr`. It then bumps `ctr` and sets `ctr1` to the index just past the operator. After the loop, the trailing segment is added the same way. So `ctr` numbers the parts, while `ctr1` is really the start offset of the part being built. The near-identical names invite mixing them up, especially in the `Substring(ctr1, x - ctr1)` length arithmetic.

I'll rename `ctr1` to `currentPartStart` and keep the logic exactly as it is. I'm leaving `ctr` alone because it is the part key, and the comment already explains the numbering. Nothing else references `ctr1`. Behaviour stays identical: "=A+B" still gives "A" and "B", and adjacent operators still give an empty part. An existing or new test on that splitting output should pass unchanged.